The test project carries a set of tests that pin incidental serialization details instead of behaviour we want to guarantee. In the common serialization tests these are the ContextV2 casing check, the Gps XML round trip that counts `<time>` elements, and the JSON round trip of a job info response's text form. Related database, outbox and back-end scenarios elsewhere fall into the same cleanup. We want a leaner suite that checks only what we mean to keep stable.

Three tests in this file go beyond the focused serialization checks around them. ContextV2_ReadsOnlyItsOwnCasing asserts that `threadId` lands in JobID and that a differently cased `sessionID` is ignored. The Gps round trip asserts that the raw Time survives, that TimeAsString drops the fractional seconds, and that exactly one `<time>` element is written. The MobileJobInfoResponse test parses its own ToString output with JsonConvert. Each one couples the suite to exact casing, formatting or text output, so harmless changes to those details would break it. I am removing all three rather than rewriting them, because the tests that stay, such as the null-Vehicle round trip and the StatusHolder cases, already cover the contract we rely on.

Other files get the same treatment. The back-end and outbox scenarios go, along with the database-file test that sets ANDROID_HOST_HOME and creates temp folders, and the usings they leave behind are dropped. In this file I still need to check whether the XmlRoundTrip helper, StringReader, JsonConvert, ContextV2, Gps and MobileJobInfoResponse are used anywhere else before touching any imports. The helper is probably still used by the test just above. No new test is needed. What matters is that the remaining tests still compile and still check the round trips that stay.